Several play tests walk from the main menu through the store to the mode selector by repeating the same three steps: click play, wait, click the store's play button. This copy-paste makes the tests noisy and fragile if that menu flow changes. I want that path available as one shared step in the test base class.

Right now the only shared navigation helper in the Play base class is StartStory. It clicks MainMenu/PlayBtn, waits 0.5 seconds, and clicks Store/Btn_Play. Then it goes on to pick story mode and a stage. Tests that want survival mode, time-trial mode, or just want to inspect the ModeSelector sprites can't use it. So they inline the same three clicks, and some do it twice in one test. The cause is that the helper bundles two concerns: reaching the mode selector, and choosing a story stage.

I'll split out the first part as a protected static OpenModeSelector and have StartStory call it. That keeps StartStory's behavior identical. I don't want to add a mode parameter to StartStory, because several callers stop at the selector to assert on ModeSelectorUIController before choosing anything. Others choose StoryMode and then interact with StageClicked directly. The callers in PlayTests, ServicesTests and MenusTests switch to the new helper. No new test is needed, because the existing mode-selector and story tests already exercise this path.